The customer form's action for changing a customer's opening prepayment (期初预收额) no longer works with the rest of the form. The form's other code now fills the grid from the customer table by its 顾客ID column, and in the icon view each item's Tag is expected to hold the customer's key. This handler, though, still expects a customer object on the row or item, uses the old balance field and the old save routine, and reports through an outdated message helper. The action should find the selected customer in either view, check the new value against that customer's current prepaid balance, save it, and refresh the totals.

Right now the handler reads the selected customer in two ways. In the table view it takes the row's Tag as an o_Customer. In the icon view it casts the item's Tag to o_Customer. The grid is now filled from a DataSet queried out of tb_Customer, so its rows probably carry no customer object in Tag. The comment in Frm_Customer says the key column is built from _strObjectName, which gives "顾客ID". The supplier form already reads a key from the grid cell or the item Tag and loads the record through biz_Supplier.Query_oByID. I'll follow that same shape here. I'll read the "顾客ID" cell, or the item Tag as a string, and call biz_Customer.Query_oByID with it.

Loading by ID also gives me a fresh record. The balance check then runs against what is stored, not against a cached object. If the lookup finds nothing, it returns null, and the existing po_Customer == null guard catches that case. I'll update the comment so it names that case. I still need to check that the icon view really does put the customer's ID in each item's Tag, since the cast would otherwise turn into a failed lookup. A null "顾客ID" cell would throw at ToString, so that is worth a look too. The branch for when neither tab is selected stays as it is.

The balance field on the customer object is now 预收款 rather than 欠预收. The rule itself does not change. I compute 差额 as the old opening amount minus the new one. If 预收款 minus 差额 is below zero, the edit is rejected, and the message quotes the current 预收款. Otherwise I set the new 期初预收额, lower 预收款 by 差额, and save through biz_Customer.Modify with "期初预收额" in place of M_RunSql.ModifyTable_Customer. On success I reload through getCustomerDataSet and Refresh_dgv_并计算合计, as before. I'll also switch every Message call to MessageBox.Show, since the supplier handler already reports that way. The message texts stay the same.

A test should cover four things. First, it should find the customer from the "顾客ID" cell in the table view and from the item Tag in the icon view. Second, with 预收款 at 150, lowering the opening amount by 200 must be refused, the message must show 150, and nothing may be saved. Third, a valid change should move 期初预收额 and 预收款 by the same difference, persist through Modify, and show the reloaded totals. Fourth, a customer ID that no longer exists should lead to the "没有选中任何行" message.